Several UI behaviours misbehave in ways users hit directly. A vertical scroll list grows its nearest child unevenly, and that child's draw depth drifts each time it comes back to the centre. Giving a draggable an explicit depth changes its collider size instead. On a pager set to both axes, a long vertical drag after a diagonal one does not turn the page. Sprite animations on sprites without an image yet throw instead of waiting. A delta recorder that is not reset on hover, and ellipse motion from a non-zero start angle, also need correct results. Each fix should be covered by tests.

The scroll behaviour's CalculateClipRegion reads the panel's baseClipRegion as if x, y were the top-left corner and z, w the bottom-right. A panel's clip region holds a centre and a size, so the corners are x minus half of z and y plus half of w, and the opposite signs for the other corner. The bottom-right point is also taken through cachedCamera.transform rather than panel.transform, so the two corners are in different spaces. I will compute both corners from centre and size and transform both through the panel. In the vertical case the child's x scale uses 1f minus the offset over 400 while y uses 1.5f. The nearest child is therefore squashed sideways. Both axes should use 1.5f, still clamped at 0.75.

The depth drift comes from the preserved child. When a larger child takes over, the old one is set back to 0.75 scale, but its panel depth keeps whatever boost it got while it was scaled up. Each pass through the centre then stacks more depth. When the replaced child is a Panel, I will take off the boost that followed its scale: the difference between its scale times ten and 0.75 times ten, both cast to int. I need to check where the boost is added, to make sure this uses the same rounding, so the depth comes back to exactly the same value.

DraggableContent's AddComponentTo with a nullable depth forwards the depth into the collider-scale-ratio slot and leaves depth null. That explains why the collider size changes. It should pass depth through as depth and leave the ratio null. Then a draggable given depth 5 gets the same collider as one given no depth.

In the Pager, DidFingerUpCallback runs the horizontal and then the vertical checks when the axis is Both. The horizontal branch's MoveCancel or move sets moving, so the vertical one returns at once. The vertical one also reads totalMoveDistance after the horizontal call may have changed it. I will capture the distance and the moving flag before either check, restore moving before the vertical check, and read the captured distance there. I will also make the thresholds inclusive. Today a drag exactly at the threshold matches no branch and does nothing, which the old comment even admits.

Some of the work is in files I have not settled yet. SpriteAnimation probably looks up an atlas from the sprite's image and fails when the name is empty. It should keep waiting until an image is set. DeltaRecorder with reset-on-hover off probably clears its totals on each new touch. It should count each touch from where that touch starts, adding to the earlier totals. Ellipse with a 90 degree start angle probably ends at the wrong point. Each of these still needs a look in its own file.

The tests should pin each of these down. A sprite animated with no image gets its image 0.3 seconds later and should reach anim_03 with no exception logged. A second recorder should sum two touches of 20 and 10 to 30. A draggable with depth 5 should get the same collider size as piece. The nearest scroll child should reach 1.375 on x after a 50 pixel drag, and its depth should be the same after it moves away and back. On a pager set to Both, a diagonal drag should spring back on both axes, and a 400 pixel vertical drag should turn to index 1. The moon should end at (0, 50).